This interop view-model code has clumsy constructs that make simple operations hard to read. Destroyer delegates get their null argument through a throwaway array with temporaries. Smart-pointer members are cast to IDisposable before Dispose. The enum type for Enum.Parse is taken from a boxed member's GetType. I want these written plainly, with no change in behaviour, so the teardown and parsing logic is easy to review.

The teardown loop builds a one-element object array, aliases it through a second variable and sets slot zero to null. Only then does it call DynamicInvoke on each destroyer delegate. A single inline array holding one null is the same call and says what the comment says: each typed Action receives one null argument. I keep the inline array rather than passing a bare null to DynamicInvoke. A bare null would be read as the whole args array, not as one null argument, and the typed setters expect exactly one parameter. Dispose on m_spModelObserverImpl and m_spNativeModel currently goes through explicit IDisposable casts. The handle types declare a public Dispose, so calling it directly binds to the same method. The nested try/finally order stays as it is: observer first, then native model.

In OnAssignValueCommand, Enum.Parse gets its type by boxing CutDepthMethod.Number and calling GetType. typeof(CutDepthMethod) is the same Type with no boxing, and it no longer depends on that member existing. Parse semantics stay the same: numeric text is accepted, unknown names throw, and null throws ArgumentNullException. The same patterns appear in sibling view models and handle classes, so those need the same cleanup. Tests should pin that parsing "Depth" yields Depth and bad input still throws. They should also check that releasing commands nulls each property.